In the Schottky diode combo box setup (startup_update_dcdc_diode_combox), the four query results are held in arrays named a, b, c and d. A reader cannot tell which column each holds without matching it back to its query. The line that builds each entry also has stray tabs inside the concatenation. This is a readability cleanup. The local names should say what they hold: part number, rectified current, forward voltage and RMS voltage. The combo box text, including the trailing "自定义" entry, must stay exactly the same.

Right now the method calls get_sql_varchar four times against the DIODE table, filtered on the Schottky part type. It pulls Part_Number, Max_Average_Forward_Rectified_Current, Max_Forward_Voltage and Max_RMS_Voltage into arrays a, b, c and d. It then builds an array one longer than a and fills each slot with the part number followed by the current, drop and reverse-voltage labels. The last slot gets "自定义". The single-letter names make the concatenation hard to check. You cannot see at a glance that the "反向耐压" label is fed from the RMS voltage column. The odd whitespace around b[i] and c[i] makes it worse.

I will rename the arrays to part_number, current, forward_voltage and rms_voltage, after the column each one comes from, and tidy the spacing in the concatenation. The queries, the labels, the sizing from the part-number array and the placement of "自定义" at index part_number.Length all stay as they are. It is a pure rename. I am not merging the four queries into one or adding any checks, because that would change behaviour in a change meant only for legibility.

One thing the rename leaves alone: the loop still assumes all four arrays are the same length. They come from separate queries with the same filter, so they probably are, but that should be kept in mind. A quick check is that the combo box shows the same entries as before, in the same order, with "自定义" last.